The app manager gives wrong results in three places. When the store has several app types, each type's page list reply replaces the previous one. The update check then runs once per reply and only looks at the apps in whichever reply came last, so updates for other types are missed. When the installed-app list is refreshed, the old entries' icons are never released, so memory grows with every refresh. And the sort that puts pre-installed apps first gives an inconsistent answer when both apps are pre-installed, which can break or scramble the ordering.

In GetAppStoreTypeListCallBack I send one GetAppPageList request per store type. Each success callback writes its response into this.appStorePageList and calls AppStoreGetAppVersionInfo straight away. That method builds its appId list from appStorePageList.records alone. So every reply triggers a separate version request, and each one covers only a single type. The outcome depends on arrival order, and the last reply decides what the user is finally shown. I want one version check, fired after every type has answered, over the union of all their records.

I will keep a pending counter set to list.Count and a local records list shared by the callbacks. Each success adds its records and decrements the counter. Each failure also decrements it, so one bad type does not block the check for the rest. When the counter reaches zero, I store the merged list in a new typePageRecords field and call AppStoreGetAppVersionInfo once. This relies on the HTTP callbacks running on the main thread, which is probably the case, but it is worth confirming.

I could have put the merged records into appStorePageList.records, but that object still means "the last page response" to other code. So I keep writing appStorePageList as before and add the separate field. AppStoreGetAppVersionInfo reads typePageRecords when it is set and falls back to appStorePageList.records otherwise. The single-page request path also calls the version check, so it has to clear typePageRecords. Otherwise a stale merged list from an earlier type fetch would be used in place of the fresh page.

OnGetLocalAppInfoCallback replaces LocalAppData wholesale with a freshly deserialized list. Any icon objects attached to the old entries become unreachable, but Unity does not free them until they are destroyed. Before the list is replaced, I will walk the old entries and call UnityEngine.Object.Destroy on each non-null icon. I still need to check that LocalAppData is never null at this point and that no UI is still holding those icons. Separately, the comparison that ranks pre-installed apps returns -1 when both sides are pre-installed. That claims each one is smaller than the other and breaks the sort contract. It should return 0 so both count as equal at that level.

Tests should cover these cases. With several types whose replies arrive in any order, exactly one version request is made, and it contains every type's appIds. A failed type still lets the check run with the other types' records. The single-page path ignores records left over from an earlier type fetch. Refreshing the local list destroys every non-null icon from the previous list. Sorting a list that contains several pre-installed apps works consistently without errors.